Reading a device's track through the position repository shuts the connection that belongs to the EF Core context it uses. When that context is shared within a unit of work, a later insert on the same context fails because its connection has been disposed. Reading a track must leave the shared context usable for further writes.

In the track query on IndividualCombatPositionRepository, I build a select over the per-device table by Unix-second Id range and run it with Dapper on the connection from GetDbConnectionAsync, wrapped in a using block. That connection probably is not mine: the DapperRepository base likely hands back the DbContext's own connection, obtained through the IDbContextProvider. The using block disposes it at the end of the read, so any later use of the same context, such as InsertAsync, finds a dead connection. I drop the using and keep a plain local with a comment that the connection belongs to the possibly shared context. I don't open a fresh connection instead, since that would step outside the unit of work and its transaction. Whether other methods in this repository dispose the connection the same way still needs a look.

The test should pin the order: build the repository on a provider that always returns one shared IndividualCombatDbContext, read a track, insert a position, then read again and expect exactly one row in the range.